The `ts` property on the ValsaVo entity classes accepts null in its setter, even though the schema marks it as non-nullable. A missing row version can then get far into change tracking and saving. Assigning null to `ts` should fail right away, as the model says it should.

Every `ts` setter across these entity classes passes `true` as the nullability argument to `StructuralObject.SetValidValue`. That tells the helper that null is acceptable, so a null value is stored without complaint. One of the setters even carries a comment saying this contradicts `IsNullable=false` on the schema attribute. I could make the attribute match the lax setter, but the column is declared non-nullable, so the setter should conform to the schema. I will pass `false` in every `ts` setter, both the ones with `OntsChanging`/`OntsChanged` partial hooks and the plain ones. I will also fix that comment.

In each setter, `ReportPropertyChanging("ts")` runs before `SetValidValue`. A rejected null therefore leaves a Changing without its matching Changed, and I need to check how the entry behaves afterwards. Any caller that currently clears `ts` deliberately will now get an exception, so those call sites need a look too. A test should show that assigning null to `ts` throws, probably a `ConstraintException`. It should also show that assigning a non-null value still stores it and reports the change.